The story-mode controller in ControllerStoryModeBackUpBratetec has a set of gameplay bugs. The first board is always built from a single tile type. Shake detection reads a broken acceleration history. A thunder sweep or pending-special bookkeeping can throw on empty cells or empty lists. Long chains overrun the combo-text array. A bomb reports a boss hit only when it touches another bomb. Pause and menu buttons can fire repeatedly. Some instruction exits leave the screen greyscale. The end-of-move wait ignores touch input. All of these should behave correctly, in line with the sibling controllers.

The shared bug classes are the ones the other controllers also have: the acceleration-buffer shift, the thunder null check, bossHit keying off isBomb, and the combo-text index. I want this class to agree with them.

The board generator calls UnityEngine.Random.Range(0, 1). Its existing comment already says the integer overload excludes the upper bound, so rand is always 0 and every cell is squars[0]. Widening the range to (0, 5) gives five choices. I should check the length of squars before settling on 5, because the prefabs after the plain colours are probably specials that the opening board should not use.

The axelBuffer shift runs from index 49 down to 1 while copying axelBuffer[i] into i-1. Going downward, each slot picks up a value that has just been overwritten, so every slot ends up holding the previous newest sample. The shake sum is then 49 copies of one reading plus the newest, not a sliding window. Walking upward from 1 to 49 fixes this without adding a temporary array, and it is the same loop the other controllers use. The 150 threshold and the 3-second gate stay as they are. In the bomb-victim code, bossHit is set when a neighbour isBomb, but a boss hit means striking a bossLock cell, so I compare that flag.

Several paths fail on empty state. The thunder colour scan dereferences dummies[j, k] without a null check, and cells can be empty mid-cascade, so I test for null first. The pending-special bookkeeping calls RemoveAt(Count - 1) on bombSpecialDummy and linkerSpecialDummy. A path can step back from 5 to 4, or end on colour number 3, without a matching entry having been added. I guard each RemoveAt with Count > 0 rather than reworking the bookkeeping, because these branches are about to replace that entry anyway. comboTexs has nine entries and is indexed with pad.Length - 2, so I clamp the index to the last slot, which is ownage, and long chains keep showing ownage.

menuFunctions runs every frame and adds the pause, resume, restart and back handlers each time. tk2d keeps duplicate subscriptions, so one press can run a handler many times. Removing each delegate just before adding it keeps exactly one subscription and leaves the per-frame structure unchanged, which is less intrusive than moving the wiring to Start. I update the summary comment to match. ButtonPauseHandlerDelegate has `if (!isPaused)` with no braces, so only the Instantiate is guarded, and the greyscale and the rest of the handler run even when already paused. Turning this into an early return guards the whole body.

In the instruction coroutine, disabling GrayscaleEffect and clearing criticalRegion happen only on the branch that shrinks and destroys instructionPic. Any other exit leaves the camera grey and the region locked while isPaused is cleared, so I move both resets after that block. The end-of-move loop waits while the mouse is held and touchCount is 0, so on a touch device it never waits for the finger to lift. Waiting while either the mouse is down or a touch is present covers both kinds of input.

Tests should pin down several things. The initial board should contain more than one tile type. After a steady stream of samples, the window should hold distinct values in order. A bomb next to a bossLock cell should set bossHit. A chain longer than ten should show ownage without an exception. One press should run each handler once. Pressing pause while paused should do nothing. Every instruction exit should turn greyscale off.